In the ActiveX wrapper for the Office control, the events that carry no arguments are stored in delegate fields named simpleEventHandler1 through simpleEventHandler9. These names say nothing about which event each field serves, so it is easy to wire an event to the wrong backing field. The fields should be named after their events, matching the naming the rest of the class already uses.

Every event with a dedicated delegate type already has a backing field named after it, such as onFileCommandHandler or afterSaveToURLHandler. The plain System.EventHandler events break that pattern and use numbered fields instead. In this file, OnBeforeLeftClick adds and removes on simpleEventHandler7, BeforeToolbarSign on simpleEventHandler8, and AfterControlCreateFinished on simpleEventHandler9. To know which number belongs to which event, you have to cross-check the accessors against the RaiseOn… methods. I'm renaming all nine fields after their events: onDocumentClosedHandler, afterPreviewClosedHandler, afterCheckSignHandler, the three onPPTSlideShow… handlers, onBeforeLeftClickHandler, beforeToolbarSignHandler and afterControlCreateFinishedHandler.

The fields are private, so public event names, delegate types and subscriber code don't change. The class is split across several partial files, and the work has to happen in all of them at once, or it won't compile. That means the field declarations and the doc comment that mentions "simpleEventHandler fields", the add/remove accessors (some use direct += and -=, others CombineEventHandler and RemoveEventHandler), and each RaiseOn… null check and invoke. I'll keep each accessor's existing style rather than unifying them, so the behaviour stays identical. A test should subscribe to each of the nine events, raise it, and check that only its own handler fires, which catches any mismatched pairing. It should also check that unsubscribing stops delivery.